Every call that instantiates a prefab across the Unity scripts still casts the result to GameObject by hand, with either a cast prefix or `as GameObject`. These casts are now redundant and only add noise. They should go throughout, and behaviour must stay exactly the same.

In SpaceRace, both freeze-effect spawns cast the result of Object.Instantiate(quest.questAssets["Freeze"]) to GameObject. One spawn is for the local player under PlayerController.Instance. The other is for a remote player found through SyncMoveController. The generic Instantiate overload already returns the type of its argument. So if questAssets yields a GameObject, the cast does nothing. That dictionary's value type is probably GameObject, but I still need to check it, because the cast-free form only compiles if it is. I'm dropping the casts rather than switching to `as`. A `Instantiate(x) as GameObject` call can quietly hand back null, while a typed return fails at compile time, which is the better way to fail.

The same cleanup runs through Runescape, the Uncurse and Unfreeze abilities, SpaceRaceRobot, the spawn sets, TeleportationSmoke, LDGun, and others. In some of those files the argument is a GameObject variable or an `as GameObject` expression, which the generic overload types the same way. SpaceRaceRobot's gauge expression also loses a redundant float cast. The divide stays floating-point because the denominator is still cast. No tests are needed beyond a clean compile and a check that the frozen effect still attaches and is named PlayerFrozenEffects.